When the nearby-locations fetch fails and the retry then succeeds, the locate table is never refreshed with the retry's results. Only the stale rows already stored get re-sent through PutLocate, and the map is never marked as loaded. A successful retry should behave exactly like a successful first fetch, so users see current nearby locations after a transient error.

Right now UpdateLocateDetailToSQLite calls GetNearBy, and if the result is an error it asks ErrorHandler, in two places, whether to retry. When a retry succeeds, it loops over the existing LocateEntity rows and calls PutLocate for each, then always returns. The fresh data in newLocate is thrown away, the table keeps its old contents, and IsMapDataLoaded, which the doc comment says is set only on the success path, never becomes true. That is the bug: a recovered fetch ends up worse off than a clean one.

The simplest fix is to let a successful retry stand in for the failed fetch. I assign newLocate to Locate in both retry branches, drop the loop over old rows, and return early only if Locate is still an error once the handler blocks finish. Execution then falls through to the existing replace-and-PutLocate path, so I don't duplicate the delete/insert logic in each branch. I also update the doc comment and the inline comment to describe the new flow. One edge case: if the handler declines to retry, or the retry also fails, Locate stays an error and we still return, as before. A test should simulate a failed first fetch followed by a successful retry. It should check that the table holds the retry's items, that PutLocate is called for those new items and not the stale ones, and that IsMapDataLoaded is set. A second test should check that a failed retry leaves the table untouched.